The 布設替 取付管布設工 unit-price lookup throws a NullReferenceException when it is given a null 取付管 pipe, for example one whose Id is missing from the cached 管List. It should return the usual not-found unit price instead, so settlement calculation keeps going and does not crash.

Today 単価情報の取得_布設替_取付管布設工 reads 取付管.呼び径 right away and compares it with "150" and "200" to pick CIVIL-04-008 or CIVIL-04-009. Per the doc comment, a value that matches neither returns NotFound単価(). A null pipe never gets that far, because the property access throws first. Nearby callers are moving to FirstOrDefault with null-conditional access when looking up 管List by Id, so a missing Id may now reach lookups like this one as null, and it should be handled instead of throwing.

Null-conditional access on both comparisons is the smallest fix. A null 呼び径 matches neither literal and falls into the existing NotFound branch, so no separate guard or exception is needed. I'll extend the doc comment to say so. Tests should check that a null pipe returns NotFound単価(), and that "150" and "200" still give their codes.